The format-evaluation code and several sibling files decode their embedded string literals through helper classes with unclear names (zzb1z, zzb7z, zzcfz, each exposing the same zz1af4zz method). Elsewhere the project already calls Licensing.Decode, in one file through a local alias. Having several differently named entry points for one job makes the code hard to read and leaves more than one place to maintain. Every decode call in these files should go straight through Licensing.Decode, with no alias, and the evaluated output must stay exactly the same.

In this file every string literal except the empty replacement string passes through zzb1z.zz1af4zz. That covers the marker swap at the start of formatting, the escaping inside the placeholder loop, the closing substitutions, all the static Regex fields (placeholderRegex, keywordRegex, valueLimitRegex, stringLimitRegex, conditionalRegex, removeRegex, maskRegex), the default "unevaluated" marker in EvaluateExpression, the keyword-to-expression mapping, and the boolean true/false comparison. Sibling files do the same through zzb7z and zzcfz. The tagger reaches Licensing.Decode through an alias named EncodedStrings. So four different spellings exist for what should be one operation.

Before I switch anything, I need to confirm that zzb1z.zz1af4zz and Licensing.Decode return identical results for identical input. Everything here depends on that. The regexes are built from these results, and the "ODg4" marker is compared by value at the end of EvaluateExpression. If the two helpers differ even slightly, placeholders would stop matching, or the true/false mapping would misfire. I will compare the method bodies first. Only then will I treat this as a pure rename of the receiver.

I am deliberately leaving every encoded argument byte-for-byte as it is. I am not replacing the calls with plain literals. Changing only the class the call goes through keeps the edit mechanical and easy to review, and it cannot alter what any regex or replacement string ends up being. I also considered copying the tagger's alias approach into each file. I decided against it, because an alias is one more name a reader has to resolve. The plan is the opposite: drop the EncodedStrings alias in the tagger so that all files read Licensing.Decode directly.

Several arguments differ only by embedded spaces. Examples are "Z25l ZWltaw.." versus "Z25lZWlt aw..", "W A.." versus "WA..", and "G w.." versus "Gw..". The keyword mapping compares one form and returns the other, and I can't tell whether the spacing is significant to the decoder. So these pairs must be kept exactly as written, not normalised. Another point is that the static Regex fields are initialised when the type loads. If Licensing.Decode behaved differently on one of these inputs, for example by throwing, the failure would surface as a type-initialisation error rather than at the call site. That is one more reason to verify equivalence first.

The same receiver change applies to the other evaluator files that use zzb7z and zzcfz. The EncodedStrings alias also comes out of the tagger. After that, I need to search the project for any remaining references to the three old helper classes. Only if none are left can those classes be considered for removal. That is a separate step, and it needs its own look at whether anything else relies on them.

A test should pin down that behaviour is unchanged. For each encoded literal used in these files, decoding with the old helper and with Licensing.Decode should yield equal strings. Each static regex should construct without error. Running the format evaluation on a handful of representative format strings should give the same results as before. Those strings should cover nested placeholders, the limit suffixes, the conditional true/false form, and a value wrapped in the quote-like delimiters, including a one-character value that must not be stripped.